The student PermissionListMX page still depends on the old BD.Common helpers. Those helpers are being consolidated into the LANBEREX.Common namespace, so the page should use that namespace instead. The page's Excel upload and download paths are also unreliable. Uploads fail when the upload folder does not exist yet. The download folder is checked, created and cleared as a raw virtual path instead of the real folder on disk. One export builds its output directory from the current page's folder rather than the site root. Imports and exports from this page should work on a fresh deployment and write to the intended ExcelTemplate folders.

Right now the page calls BD.Common.Utils in three places: getConfigValue for the "pageSize" setting, and GetStringLength twice when comparing cell text width against column titles. Sibling pages are moving their helpers to LANBEREX.Common, so I'll add that using and qualify these calls as LANBEREX.Common.Utils. I'm keeping the full qualification instead of relying on the using alone, because the page already imports several LANBEREX namespaces and a bare Utils could be ambiguous. Whether LANBEREX.Common.Utils has exactly the same signatures still needs a check.

The file paths are the real bug. On import, the path is MapPath("../") followed by "\\ExcelTemplate\\Upload\\", and nothing makes sure the folder exists, so saving the uploaded file fails on a clean install. I'll switch to forward slashes, drop the doubled separator, and create the directory when it is missing, the same way student_datalist already does. On export, downpath is the virtual "/ExcelTemplate/Down/", yet Directory.Exists, CreateDirectory and WinZipHelper.DeleteDirectory receive it directly. That makes them resolve against the process's drive or working directory, not the site. Each of those three calls needs Server.MapPath(downpath). The other export uses MapPath(""), which is the folder of the current page. Since this page probably sits in a subfolder, that misses the root ExcelTemplate/Down, so it should be MapPath("~/").

For edge cases: the new WinZipHelper.DeleteDirectory does nothing when the folder is missing and leaves the folder itself in place, so calling it right after creation is harmless. Mixed slashes in Windows paths work fine. To test, start from a deployment with no ExcelTemplate/Upload or Down folders and confirm that an import saves the file, that an export creates and empties the root-level Down folder instead of some other path, and that the page size still comes from configuration.